In the store's cash and income item handlers, the local variable that holds the confirm-purchase popup component is called giftInfo. The name is misleading, since it is an IdleXConfirmPurchaseView and not gift data. It should be renamed so readers aren't confused when maintaining the purchase flow.

When the player's SuperCash is at least the item's diamonds_cost, the cash item handler opens the "StoreView/IdleXConfirmPurchaseView" popup. It takes the IdleXConfirmPurchaseView component, calls Init with the label, cost and icon sprite, and hooks OnPurchaseSuccess so that diamonds and cash change only after the popup confirms. The income item handler does the same thing with its own "income for ... in all markets" label. Both store that component in a local called giftInfo. The name looks like something left over from a gift popup and hides what the object actually is.

I'm renaming it to confirmPurchaseView in both handlers, so each matches the type it holds. This is only a local rename. The popup path, the Init arguments and the OnPurchaseSuccess wiring stay exactly as they are, so no behaviour changes and no new test is needed. A compile and a quick check that both store purchases still open the confirm popup are enough.